ControlScript depends on the Boo runtime library (Boo.Lang.Runtime) only to build the "Boost Type: " button label in its GUI code. Boo is a dead scripting language, and keeping its runtime around complicates the build. The script should compile and behave the same using plain C# and Unity, with the label text unchanged.

At the top, ControlScript imports Boo.Lang.Runtime next to UnityEngine, System.Collections and System. In the GUI code, the boost-type button builds its caption with RuntimeServices.op_Addition("Boost Type: ", boostType.ToString()). That is the Boo runtime's generic addition helper. For a string plus a string it just concatenates, so native C# string concatenation does the same job. I will write the caption as "Boost Type: " + boostType and drop the Boo using directive. C# turns boostType into text through its ToString, so the button shows the same caption as before. The click handler that cycles boostType stays as it is.

Removing the import only compiles if nothing else in this file still uses RuntimeServices or other Boo types, so I need to search the file for leftovers. Other scripts in the project probably import Boo too and need the same cleanup before the Boo assembly can be dropped from the project. A test should check that the label reads "Boost Type: " followed by the current number at every value from 0 to 4.